The installer's extraction tests only cover --extract-only. Nothing exercises upgrade mode when the setup program runs alone, with no App folder beside it, which is how a downloaded setup usually runs. In that case it has to stage the App from the package appended to itself, check it, and then clean up. If the package is damaged it must refuse with the "Inštalačný balík je poškodený. Stiahnite ho znova." box. I want automated coverage of both outcomes, run the way a user runs the built setup under mono. It should also confirm that no staging is left in the user's program folder afterwards.

The test class already drives the real net48 setup under mono. It packs an App zip plus the trailer (the "TORVETO-LOCAL-ZIP1" marker, the zip length as a long, and the SHA-256 of the zip) through Pack, and it checks --extract-only results, including a zip that tries to escape its target. Upgrade mode never appears in these tests. That matters because the path I care about is the one where no App sits beside the setup and the setup has to take the App from its own package. This is probably the normal case for a downloaded upgrade, and if it breaks, the user simply gets no upgrade.

Upgrade mode is not a clean exit-code run like extraction. The setup shows a WinForms MessageBox when something fails, and under mono on Linux that needs a display. I run it through xvfb-run -a. The box never closes on its own, so I can't wait for the process to exit. Instead I use mono's --trace limited to TorvetoLocalSetup:ValidateApp and MessageBox:Show. I read stdout on a background task until a line mentions MessageBox:Show, with a 120-second limit and "no error box" as the failure message. Then I kill the mono process. xvfb-run is the process I started, so mono is its child, and I find it through /proc/<pid>/task/<pid>/children, killing only the child named mono. After that xvfb-run should finish within 60 seconds. The arguments are --upgrade 999999 1, meaning an upgrade for a process id that probably no longer exists, so the setup doesn't wait on anything real. XDG_DATA_HOME points into the test folder so the install location under data/Programs/TorvetoAI Local stays inside the test.

For the App itself I build a minimal tree that has a chance of passing the setup's checks. It contains the real Torveto.Local.Web.dll taken from the assembly metadata, placeholder files for the exe, wwwroot/windows.html and the two public key files, and a torveto-local.windows.json with a port. I zip it with the App folder included as the root entry, since the trace expects the staged path to end in stage-…/App.

A theory covers both outcomes with one setup. I XOR the last byte of the packed file with 0xff for the damaged case and with 0 for the intact case. The last byte falls inside the trailing hash, so the damaged package fails its integrity check while the zip stays well formed. That isolates the refusal to the hash check and doesn't depend on zip parsing.

The expectations differ by case. When the package is intact, the trace must show ValidateApp entered with a string argument ending in /stage-<id>/App and then left. That shows staging happened and validation returned. The box that follows is whatever Windows-only step fails first under mono, which I believe is the URL access reservation. I deliberately don't match its text, since that message belongs to mono, not to us. When the package is damaged, the trace must show MessageBox.Show carrying the Slovak damaged-package text.

Both cases must end with only install.lock left in the program folder. The staging directory has to be gone whether validation ran or the package was refused, and that is the cleanup guarantee I most want pinned. The header comment gets updated to say the file now covers upgrade mode with no App beside it and that it uses xvfb-run for the error box.